In the drawer slot check, the local that holds the result of IsTcCalibrationPlateInTcModule is named isCalibPlateNotInTerminal. That name says the opposite of what the value means. It makes the stale-barcode cleanup condition and its log line easy to misread, and invites wrong edits. Rename the variable to match its meaning, keeping behavior and log output exactly the same.

In the per-slot loop, I read the assigned barcode, the slot presence, whether a PCR command exists, and the result of IsTcCalibrationPlateInTcModule. That last result goes into a local called isCalibPlateNotInTerminal. The else-if that clears the barcode and removes the command negates it, and the log line prints it under the label plateIsTcCalibrationPlateInModule. So the label already matches the method, and only the variable name contradicts it. Anyone reading the condition would take "not in terminal" and then its negation for a double negative that the code doesn't have. The risk is that someone later "fixes" the logic the wrong way.

The smallest honest fix is to rename the local to isTcCalibrationPlateInModule and use it in both the condition and the log interpolation. I leave the method call and the negation as they are, so the evaluated condition is identical. I'm not inverting the value to fit the old name. That would change nothing in behavior but keep two names for one concept. The log text keeps the same label, so any log parsing stays unaffected. The variable is local, so no other files need updates. Existing tests of the removal path should pass unchanged: a calibration plate in the TC module keeps its barcode, and an absent plate with no PCR command is cleared.